The friends chat window patch has a couple of misleading names that make the code harder to follow. The panel taken from "Window/Section_TopBigChat/Bkd" is the chat's background: it is moved behind everything, stretched to fill the window, and the corner element is attached to it. Yet the variable calls it a bottom panel, which is easy to confuse with the real bottom panel (the small chat panel) built nearby. The viewport helper is also named as a gerund rather than an action. Both names should say what the code actually does, with no change in behaviour.

In the patch method, when the window has no WindowBehavior yet, the code finds "Window/Section_TopBigChat/Bkd" and stores its RectTransform in a variable called bottomPanel. Everything done to it treats it as a background. It gets a LayoutElement with ignoreLayout set, it is reparented to windowRect and made the first sibling, it is stretched to the parent, and later the corner rect is parented to it. Close by, a separate HorizontalLayoutGroup is added to smallChatPanel and stored as bottomPanelLayout. So two different things both carry the word "bottom", and that is the source of the confusion. I am renaming the variable to backgroundPanel, to match both its "Bkd" path and its role.

The private static helper OptimizingViewport(FriendsChatWin) reads like a state, not a verb. I am renaming it to OptimizeViewport and updating its single call site right after the small chat panel's layout group is created. The method is private, so no other file can call it by name. I will still do a project-wide search to be certain, since reflection or a string lookup would not fail at compile time. I am leaving bottomPanelLayout as it is, because it really does belong to the bottom panel. The other patch classes are getting the same kind of naming cleanup.

This is a pure rename, so there is no new logic to test. The check is that the project builds and that the chat window still looks the same: the background sits first, is stretched and is ignored by layout, the corner element is anchored to its bottom-right, and the viewport still gets its half-transparent colour. Every use of the old local has to be renamed, or the build will fail.